Several helpers in CommonFun have misspelled names: BytesToStruts, StrutsToBytesArray, XmlToHasTable and CharstoStrs. They are awkward to find, they look like typos to anyone reading the code, and they spread into every new caller, the tests included. The helpers should carry correctly spelled names, and all production code and tests should keep building and behaving exactly as they do now.

The struct conversion helpers are called all over the project. They serialize outgoing packets, such as the header-only read request and the update package. They parse replies, such as FEEDBACK_STATUS_T and CMD_ZD_ExtendInfo_T. The fake device server in the tests builds terminal, handset and relay payloads with them. In this test file, the generic helper converts the captured bytes back into T, and the Terminal, SipTerminal and handset builders serialize ZD_SETING_NEWSIP_EXD, ZD_SETING_SIP_OUTTIME3 and HT_SETIING_EXTEND_T. "Struts" is just a misspelling of "Struct". I rename the methods themselves, StructToBytesArray and BytesToStruct, rather than adding correctly named wrappers beside the old ones. Wrappers would leave two names for one operation, and the old names would probably keep getting copied.

A rename is purely mechanical, so every call site has to move together or the build breaks. That covers this file, the fake server helpers, the main form (XmlToHashtable, CharsToStrs, including the comment that names CharsToStrs), the update code, and the extend-info code. Other callers may exist, and I still need to search the project for every old name. Struct names like HT_SETIING_EXTEND_T are misspelled too, but they mirror the device protocol, so I leave them alone. No new test is needed. The existing tests already round-trip structs through both helpers and check that the byte length equals Marshal.SizeOf(typeof(T)), so a successful build with passing tests is the check.